This alert dialog no longer matches the updated key-protection library. It reaches the protection singleton without its class qualifier and checks a security level named Highest. It should compile again and still close itself on pause at the app-PIN security level, the same as the app's other dialogs.

OnPause currently calls DBKeyProtection.Instance() and dismisses the dialog only when GetCurrentSecurity() returns SecurityLevel.Highest. At any other level the dialog stays up. DBKeyProtection is also a namespace that contains a class of the same name, so the bare name probably no longer resolves to the class. The library's levels now go by other names, and the one this check means is SecLevelApp. I'll write the fully qualified DBKeyProtection.DBKeyProtection.Instance(), as the neighbouring dialogs already do, rather than adding an alias. That keeps every OnPause reading the same way.

The sibling alert that says it copies MyAlertDialogFragment gets the same edit. The dialogs that compared against UnAuth, and the screen that compared against classic, also switch to SecLevelApp, and their comments say "app-PIN level" or "App-level" instead of "unauthenticated" or "Classic". The "(problem)" note about the level changing while the dialog is up stays as it is. A test should pause the fragment at SecLevelApp and expect Dismiss. It should also pause at any other level and expect the dialog to still be showing.